When a sensor's TEDS reports an RTD of type PT2000, the thermocouple-type setting ends up as PT100, so the channel is configured for the wrong sensor and temperatures read wrong. A PT2000 TEDS should configure the channel as PT2000. YSI 400 handling should stay as it is.

In the switch over Teds_RTD_PropertyType, the RTD_PT2000 case calls SetSetting with CONTROLTHERMOCOUPLE_TYPE_PT100. Its comment says PT2000 and YSI 400 both map to PT100, probably from a time when no PT2000 control type existed. CtrlThermoCoupleType has a CONTROLTHERMOCOUPLE_TYPE_PT2000 value, so there is no longer a reason to collapse PT2000 onto PT100. The neighbouring case maps a PT1000 TEDS directly to CONTROLTHERMOCOUPLE_TYPE_PT1000, and PT2000 should follow that pattern.

The fix is one argument: PT2000 goes to CONTROLTHERMOCOUPLE_TYPE_PT2000. The comment needs rewording so it no longer says the two types share a mapping. RTD_YSI_400 keeps its own case and still maps to PT100, and I leave it alone. I should check that the downstream code consuming SENSORSETTING_THERMOCOUPLE_TYPE handles PT2000. A test should feed a PT2000 TEDS and assert the setting is PT2000, and feed YSI 400 and assert it stays PT100.